The device connection manager has sloppy text. The "Declearations - Objects" region header is misspelled, and the read thread is named "DevoceConnManagerDeviceReadThread", which looks wrong in debugger thread lists. The comment beside the disconnect handle set is wordy. These should be tidied so the code reads cleanly and the thread name is searchable.

This is a text-only cleanup in the connection manager. The read thread gets its Name set before Start, and the current value "DevoceConnManagerDeviceReadThread" misspells "Device". Anyone filtering threads in a debugger or a log by that name would miss it. I am correcting it to "DeviceConnManagerDeviceReadThread". The region label "Declearations - Objects" becomes "Declarations - Objects". In the Disconnected case of the state loop, the comment on _DisconnectEventWaitHandle.Set() now talks about "the shown code", which is odd wording for a source comment. I am shortening it to say this is the only place the handle is set and that nothing waits on it. Before I commit to that claim I should search the project to confirm it is still true.

None of this changes behaviour: the state transitions, the handle signalling and the thread flags stay as they are. The only thing that matters at runtime is the thread name. I should grep for any code or tooling that matches on the old misspelled string. Alongside this, the connection code loses a redundant comment above the 2000000 ms wait, because the inline "about 33 minutes" note already covers it. No tests are needed beyond checking that the build still compiles.